The test helper that automatically answers modal dialogs sometimes acts on a dialog that is still being opened. Under Mono the timer can tick before the dialog has finished showing, which makes tests flaky. Dialogs should only be answered once they are fully shown.

Right now the helper starts a WinForms timer with a 200 ms interval. On each tick it collects open forms that are not in `otwarte`, do not require invoke, and are `Modal`. It then passes each one to the optional `okno` callback, or reads `msgbox_text` through reflection and answers it. Under Mono, a dialog can already be `Modal` and listed in `Application.OpenForms` while its window is still being mapped and its Load has not finished. Answering or closing it at that point is racy.

I'll add one more condition to the filter so a form only counts once it has actually been shown. `Form` has no public flag for this, so I'll read the private `shown_raised` field by reflection. If the field does not exist, as is probably the case outside Mono, I'll treat the form as shown, so the behaviour there stays the same. A form that is skipped is picked up on a later tick. The existing 120000 ms join timeout still covers the case where a dialog never becomes shown. A test should confirm that a MessageBox appearing right after the timer starts is still answered and its text captured.